The device-variable rule in the offline namespace keeps a static counter, `ispans`. `UpdateByUnitChange1` increments it on every call, and each of the three span clamps sets it back to zero. Nothing appears to read it. Because it is static, every rule instance and all six device variables share it, and it changes on every unit-change update for no visible reason. Please remove this dead shared state so the span/unit update depends only on its inputs and is easier to follow. Do the same in the online counterpart.

`UpdateByUnitChange1` increments the static `ispans` on entry. Each of the three clamp branches sets it back to zero: min-span when ValueMin changed and the value is below it, max-span when ValueMax changed and the value is above it, and the fallback to min-span when the value is out of range and neither bound changed. In the code I'm working in, the counter is never compared or returned, so it affects no result. I'll still search the whole project for any other reads of `ispans` before dropping it. The only cost of keeping it is confusion, plus a static field written from every instance, which is a needless race if rules run concurrently.

I could turn it into an instance field or give it a purpose, but no logic consumes it, so removing it outright is the honest fix. I'll delete the field and its doc comment, the increment and its comment, and the three resets. The clamp branches keep the same conditions and still assign the same bounds. After the branches, `SetProperty<float>(17, destValue)` is untouched, so behaviour should not change.

The online rule, `DeviceVariablesRuleOnline`, has the identical pattern on the 0x13/0x12 properties. I'll remove it there too and trim the comment that mentions resetting the shared counter. A test should pin that, for each clamp branch and for the no-clamp path, the written value is unchanged, especially the fallback to the lower bound when neither bound changed. Running the rule from two instances in sequence should give the same results as running each alone.